In the options form, the close and closing event handlers are still named after the main form (FormMainSenseUI_Closed and FormMainSenseUI_Closing). Anyone reading or searching the code is misled about which form they belong to. The handlers should carry names that match this form, with no change to how closing behaves.

The form is named FormSenseUIOptions. Its InitializeComponent wires Closed and Closing to methods called FormMainSenseUI_Closed and FormMainSenseUI_Closing. The names were probably copied from the main form and never updated. The handlers do real work. Closing waits for any running load to finish, because the worker thread still Invokes on this form and its combos. Closed disposes a control and nulls it, so the null check in Closing is skipped if Closing runs again. A search for the main form's closing logic can therefore land here, or someone can edit the wrong method.

I'll rename both methods to FormSenseUIOptions_Closed and FormSenseUIOptions_Closing and update the two subscriptions in InitializeComponent in the same step so the wiring still compiles. The bodies stay untouched. The handlers are private, so nothing outside the class should refer to them, though a quick search is worth it. There is no behaviour to test beyond a build and a check that closing the options form still waits on a load.